The generated wrapper for IPoolableComponent does not compile against the interop runtime we now build with. Its three methods, OnInstantiated, OnRetrieved and OnPooled, hand the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current binding rejects. This blocks the whole project from building, and the same fault appears in other wrappers such as IPoolable<T>. I want these wrappers to build again and to keep their behaviour: each call dispatches to the virtual native method, and any native exception is still raised as a managed exception straight after the call.

Today each of the three methods declares a local IntPtr exc set to default, finds the virtual method with il2cpp_object_get_virtual_method on this object's Pointer, and calls il2cpp_runtime_invoke with the instance pointer, an argument array (a one-slot stackalloc holding the converted data for OnInstantiated, null for the other two) and exc passed by ref. Il2CppException.RaiseExceptionIfNecessary(exc) then turns a non-zero slot into a managed throw. The build break is in the argument modifier. The binding probably declares its last parameter as out, and C# will not accept a ref argument for an out parameter, so every such call site fails.

The fix is to pass exc with out at each call. I considered a local helper or overload that takes the slot by ref and forwards it, but that adds indirection to generated code that many other wrappers share, and they would all need it too. Matching the binding's signature directly is the smallest change. I keep the default initialisation of exc; under out it is redundant, but it does no harm, and it keeps the methods uniform with the rest of the wrappers.

Behaviour should not shift. With out, the slot is still passed to the native side by address, as with ref, so exc is zero on a clean call and holds the exception pointer on failure. RaiseExceptionIfNecessary stays directly after the invoke, so a failed call still throws before anything else runs. OnInstantiated keeps building its argument the same way, with Il2CppObjectBaseToPtr on data, so a null data still gives a zero pointer, as it did before.

Other wrappers need the same edit: IPoolable<T>, the settings view wrappers, and probably more, which still need a search for every call that passes ref. Some neighbouring call sites also trip on a bare 0 for the instance pointer or on a redundant Il2CppSystem.Object cast, and should be tidied alongside. A test should first pin that the project builds. Then it should check that calling OnRetrieved or OnPooled on a live pooled object reaches the native method without throwing, and that an exception thrown natively surfaces as a managed Il2CppException.